The products data we load and save holds the product list and UI order, but it drops the player's account balance and coin count. Screens that read this data cannot show or keep those two amounts. This data should carry both values, and they should survive the JSON round trip and XML serialization.

Today ProductsData serializes products as an XML array and stores products and uiOrder in its JSON hashtable. When reading, it reads uiOrder only if the key is present. Nothing holds the balance or coins. The shop answer now reports premium currency and coins separately, so these two amounts need a home next to the products. I add two int fields, accountBalance and coins. Each gets an XmlElement with an explicit element name and the int data type, matching how the other members are attributed. For JSON I use the shared CommonFields keys, not string literals, so the keys stay consistent with PRODUCTS and UI_ORDER.

I read the new fields the same way uiOrder is read, each guarded by Contains. Older saved data without these keys then keeps the fields at zero and does not throw. Writing always emits both keys, as uiOrder does. A test should round-trip an object with nonzero values through ToJsonObject and back and get the same values. It should also load a hashtable missing both keys and get zeros. Finally, XML serialization should produce AccountBalance and Coins elements.